The lobby network methods that return user id lists have unreadable names, WIMhbCLeEf and ahgh6ggAOG. Story values such as RoomIdValue2 call them, so it is hard to tell which list each value yields. These methods should have names that say what they return, so story code and docs are easy to follow.

RoomIdValue2 is a story value that takes no arguments. In TryUpdateValue it sets mHaveValue and assigns mValue from LobbyNetworkSystem.Instance.WIMhbCLeEf(). That method builds a list of every user's id from the world's UserManager. Its sibling ahgh6ggAOG returns only the users still alive in the fight. Nothing in the names says this, and the summary comment on RoomIdValue2 just repeats the unclear name. I am renaming them to GetAllUserIds and GetAliveUserIds. Renaming fits better than adding wrapper methods next to the old names, because wrappers would leave two names for the same thing.

Both methods are internal, so every caller is in this assembly. RoomIdValue2 and CombatingUserIdsValue need updating in their calls and in their doc comments. Any other references still need a search before I finish. Behaviour does not change, because the method bodies stay as they are. A test should check that RoomIdValue2 still yields the full id list and that CombatingUserIdsValue still yields only the alive users.